The device ID setup form and the change-password form name the password access-level enum without qualification. That name no longer reliably resolves to the type in `Communications` that `AppUtils.Comm.GetDeviceAccessLevel()` returns, so the forms do not build cleanly. They should use that type, and behaviour should stay the same.

`SendIDInfoToDevice` reads the device's access level from `AppUtils.Comm.GetDeviceAccessLevel()`. It skips the password prompt only when the level is `Global`. Otherwise it calls `AskUserForPassword` against `AppScreens.MainMDI` and, on failure, shows message 1358 and stops before any command is sent. The local variable and the `Global` comparison use a bare `PasswordAccessLevel`. That bare name probably no longer binds to the enum under `Communications`, or it has become ambiguous, so the types do not line up. I could add an `Imports`, but that might bring in a clash with another type of the same name. Writing `Communications.PasswordAccessLevel` in full at each use is local and clear.

The comparison logic stays exactly as it is, and only the type reference changes. `ChangePasswordForm` needs the same fix in its `_accessLevel` field and in its `Global`/`Settings` checkbox handler. I still need to search the project for any other bare uses. To test, I would check that the build succeeds. A device at `Global` should update without a prompt. At `Settings`, the user should be prompted, and cancelling should show the permission message and send nothing.